The pre-round progress widget misbehaves when state changes while it is busy. If the controller is torn down or the badge goes away during the expand animation, the flow still waits for auto-collapse on a view that is no longer valid. A show request that finishes while a badge is already active also replaces the existing widget. The widget should end cleanly and never be shown twice.

Today, after `ShowExpandedWithAutoScrollAsync` returns, the flow goes straight to `WaitForAutoCollapseAsync(StopToken)`. It never checks whether the controller is still alive or the badge is still active. The expand step is awaited, so either can change during it, and the collapse wait then runs against a stale view. I'll check `IsControllerAlive` and `IsBadgeActive` right after the expand and return early if either is false. That is cheaper and clearer than relying only on `StopToken`, which may not be cancelled when the badge is simply deactivated.

In `TryShowWidgetAsync`, the view is created asynchronously and only `IsCancelled` is checked. It then always calls `HideWidget` and `ShowWidget`. If a badge became active while creation was pending, that widget gets replaced. I'll also bail out when `IsBadgeActive` is true. `HideWidget` will be called only when a badge is actually active, which probably depends on state set by the code between the check and the hide, so that still needs a look.

One edge case: the view created before the early return is dropped, so I need to check whether it should be released. Tests should cover two cases. Tearing down the controller during the expand must skip the collapse wait. A show request that completes while a badge is active must leave the existing widget in place.